The data access code wraps Convert.ToInt32 in an explicit (int) cast that does nothing, and similar no-op casts appear across the project. They clutter the code and suggest that a conversion happens when none does. The goal is to remove them while keeping behaviour exactly the same.

In these reader loops, each of the PId, FamilyID and PTypeId columns is turned into a string and passed to Convert.ToInt32, and the result is then cast to int. Convert.ToInt32 already returns int, so the cast adds nothing. Dropping it cannot change what gets assigned to result. The existing comment also stays true: a DBNull PId still becomes an empty string and still makes Convert.ToInt32 throw a FormatException. I am deliberately not fixing that null handling here, so the cleanup stays purely cosmetic.

The same cleanup runs across other files, such as the Energies indexers and the NumericUpDown assignments. For those I need to confirm the operand types, because a cast there is not always a no-op. For example, removing (decimal) only compiles if an implicit conversion exists. A test should check that the lookups return the same ids as before and that null still throws the same exception.